A looping game-action sequence never performs its actions. Each pass returns immediately, so a finite loop only counts up and an infinite loop does nothing. The actions should run every pass, and the loop should still count as busy throughout.

Right now DoQueueCoroutine sets isDoing to true once, before the loop starts any pass of base.DoQueueCoroutine. The comment on that line says the base checks isDoing, treats it as a run already in progress, and returns at once. So every pass exits without running a single action. In the Finite branch, curLoopCount climbs to loopCount with no work done. In the endless branch, the coroutine keeps restarting empty passes and probably never does anything. The guard is right for stopping outside callers from starting a second run, but the loop trips over it itself.

I don't want to remove the early isDoing = true. Then the gap between passes would look idle, and another DoQueue call could slip in. Instead I'll clear isDoing right before StartCoroutine so the base's guard lets the pass through. StartCoroutine runs the base up to its first yield before it returns, so I set isDoing back to true straight after and then yield on the pass. Outside code keeps seeing the loop as busy. If a pass ends and the base clears the flag itself, the next iteration sets it up again. I still need to check how the base and the code after the loop handle isDoing once the loop ends. Tests should pin down three things: a Finite loop of N runs the actions exactly N times, a loopCount of zero or less runs nothing, and a DoQueue call made while the loop is running is turned away.